In InTLMBDataProcessStream.CreateStartGame, the local holding the Tien Len Mien Bac start-game message has an opaque name, m59. That makes the method harder to read and maintain. It should get a descriptive name, with no change in behavior.

CreateStartGame pulls TienLenMienBacStartGame out of the in-game message and stores it in a local called m59. It then passes CurrentUserId, TimeLimit divided by 1000 and ListCardIdList to CreateStartGameModel. The name m59 says nothing about what the value is, and it is unclear why it was chosen. Anyone reading the method has to trace the type to work out what it holds.

I'll rename it to startGame, which matches the message type and the method's purpose. I'm doing a plain rename rather than inlining the property access three times, because the local keeps the call to CreateStartGameModel short. The logic stays exactly as it is. The millisecond-to-second truncation from integer division is kept, and so is the comment that explains it. The variable is local to the method, so nothing else needs to change. No new test is needed beyond the existing start-game behavior still passing.